The drop-target highlight picks the wrong level objects. The range ring looks for a tower type instead of the player's main building, which is Castle for Order and MainCamp otherwise. Empty building spots are also never highlighted. The highlights should match what a drop actually accepts.

When m_mainBuildingRangeModel is null, DropTargetsHighlight picks KingsTower or ChaosTower by the local player's side and passes that to FindFirstLevelObj. Later, bIsNotConstructedYet tests for ELevelObj.ConstructionSite. The comment right above that test already talks about construction sites taking anything except Castle and MainCamp. The input code that decides real drops checks for an empty spot with ELevelObj.BuildingPlace. LevelObjSoul treats BuildingPlace as the unbuilt placeholder as well. So the highlight disagrees with what the game accepts. I still need to check whether KingsTower, ChaosTower and ConstructionSite are members of ELevelObj at all. Probably they are not, and the file may not even compile.

I'll use Castle/MainCamp for the range building and BuildingPlace for the unbuilt check, the same values the drop logic uses. I won't add a separate mapping. The side test, the exclusion of Castle and MainCamp, and the null check on rangeBuilding all stay as they are. If the main building is missing, no range is drawn. Tests should cover three cases. An Order player gets the Castle's range and the other side gets MainCamp's. An own-side BuildingPlace lights up for ordinary building types. It does not light up for Castle or MainCamp.